The schedule-rule grid and the editor panel that listens to it talk through an event-args class called SnapshotEventArgs, with an accessor named GetSnapshotItem. Neither actually carries a snapshot: they carry a ScheduleRule, or null when nothing is selected. The grid also builds its description and detail columns from frequency helpers whose names are opaque and say nothing about what they return. Anyone reading or extending the scheduling UI gets misled or has to dig. I want these names to say what they hold and do, with the same runtime behaviour as now.

Right now the grid defines an internal SnapshotSelected event typed as EventHandler<SnapshotEventArgs>. It raises that event through RaiseSnapshotSelected, copying the delegate into a local before the null test, and it wraps a null rule as well, so listeners get args whose item is null. The class in Core holds a single ScheduleRule, set once in its constructor. Its getter is GetSnapshotItem. In the row-filling code the description comes from hardlink.frequency.abq(), with a suffix appended when repeatEnabled is set. The detail column comes from frequency.abk(). The names do not match the payload, and that is the whole problem.

I will rename the class to ScheduleRuleEventArgs and the getter to GetScheduleRule. This file brings the class in through a using alias, so the alias in this file has to point at the new name. The frequency methods become GetPrefix and Describe, which says what each one supplies. I am keeping the event name SnapshotSelected and RaiseSnapshotSelected. Renaming them too would touch every subscriber for little gain, and the main panel's subscription only needs its getter call updated. The private SetSnapshotItem setter can probably stay as it is, since nothing outside the class calls it. I should still take a look at it.

Every caller has to move in step. That means the panel handler that calls ShowRule and every other place that constructs or reads these args. It also means anything else that calls abq or abk on a frequency. Since this is only renaming, the null-selection path and the delegate-copy pattern stay untouched. A test should check that choosing a row raises SnapshotSelected with the rule from GetScheduleRule, and that clearing the selection delivers null. It should also confirm that the description and detail text are unchanged, including the repeat suffix.